The test classes for the template game carry scenario codes in their names and summaries (T1–T4, TM1–TM10), as do the police game's tests (G, P, M series). These codes come from some outside numbering scheme. They add nothing a reader can act on, and they drift out of step whenever tests are added, split or merged. One example: two different tests are both named T4_. Test names should say what behaviour they cover and nothing else. Mission tests should still say which mission they play, because that is meaningful. Test behaviour must stay exactly the same.

Right now each test in TemplateTests starts with a code like T1_, T2_, T3_ or T4_, or TM1_ through TM10_ for the missions, and the class summary opens with "T1-T4 and TM1-TM10:". The codes are clumsy. T4_ is shared by ControllerHelpClockPauseFailureCompletionAndLeaving and APlayerShotToNoHealthFailsWithPlayerDied, so the number doesn't even identify a single test. The descriptive part of each name already says everything the prefix was supposed to. The same pattern appears in the police game's PlayTests (G1–G5), MenuTests (P1–P7) and MissionTests (M1–M10). I want all of them cleaned up together so the suite reads consistently.

For the menu, browser, grid and controller tests I'll just drop the prefix. What's left is a readable sentence in each case, for example MenusMoveBetweenScreens and GridShowsTheObjectiveLocksAndPlaysThePickedLevel. The mission tests are different. Names like TwoKillsBikeThenTarget and BikeTwoKillsThenTarget appear more than once: missions 4 and 8 share BikeTwoKillsThenTarget, and 3 and 10 share TwoKillsBikeThenTarget. Removing the prefix there would create duplicate method names in the class and wouldn't compile. So I'll replace TMn_ with Missionn_, where n is the number already passed to Mission(n, …) and Completes(…, n). That keeps the names unique and says something real about each test. The police MissionTests get the same Missionn_ form, so both games name their missions the same way.

I also considered keeping the codes and just fixing the duplicate T4. That still leaves a scheme nobody maintains, and it would break again the next time a test moves. Putting the number inside the descriptive part of every name would make the menu tests longer for no gain. Using the mission number only where it means something seems like the right balance.

There is one edge case after renaming. APlayerShotToNoHealthFailsWithPlayerDied will exist in both TemplateTests and PlayTests, since the police G3_ version is being stripped too. They live in different classes, so xUnit identifies them by their fully qualified names, and there's no clash. Anyone filtering by method name alone will match both, which is acceptable. Inside TemplateTests, after renaming, every method name is distinct: the Mission1–Mission10 prefixes make the repeated descriptions unique.

The test bodies don't change at all. The ToLevels constant, the Kill helper, the HostRun.Play scripts, the HostRun.AllOpen option, the HostRun.Shows expectations and the Completes checks all stay exactly as they are. The class summaries keep their description and lose only the code range. I still need to search the rest of the project for anything that refers to the old names, such as CI filters, trait filters, docs or comments that say "T4" or "TM3", and update those too.

There's no new behaviour to test. The thing to confirm is that the suite still compiles with no duplicate member names and that the test runner finds the same number of tests as before: five named tests plus ten missions in TemplateTests, and their counterparts in the police classes. They should all pass or fail exactly as they did under the old names.